The nearby-signs list is meant to put the closest signs at the top, but that is only checked for the first three rows of the grid's own row collection. When more signs are near, with some only fractions of a metre apart, the list the operator actually sees may not be complete or in true distance order. Every nearby sign (twenty in a busy spot) should appear in the visible grid, nearest first, so the operator can trust the order.

Today the nearby test creates three signs, clears, sets a fix at 45, -79, fires tmrNearBy_Tick and checks that the first three entries of gridNearBy's Rows are N-1, N-2, N-3. That says nothing about what the inner DataGridView displays, how many rows it holds, or whether the rows past the third are ordered. My guess is that the tick handler's output follows the query's order, or that sorting happens on a rounded or text form of the distance, so signs that are close together land in the wrong order. I still need to check the handler and how the wrapper feeds its inner view. I want the sort done on the numeric distance at full precision, applied to the rows that are shown, and not to the wrapper's collection alone.

To test this I add seventeen Stop signs on a ring about 700 m out. They sit a quarter metre apart in distance, and their order around the ring is shuffled by i*7 mod 17, so query order and distance order differ. The test reads the single DataGridView inside the grid and skips the new-row placeholder. It checks that the first three are still N-1, N-2 and N-3, that exactly twenty rows appear, and that the decimal distance column is already in ascending order. The existing infront checks and the row selection that follows must keep working unchanged.